The drawing library is getting its own `Rectangle` type in the `Belvefen.Drawing` namespace. Once it lands, every place that means a `System.Drawing` pixel rectangle becomes ambiguous or binds to the wrong type. Pixel-bounds and clip tracing in the display trace helper, element bounds, and the appearance editors' preview painting must keep using `System.Drawing.Rectangle`.

At the same time, the flag-set type passed through the trace helpers should be called `ElementFlags`, because it holds an element's state flags.

The build must stay clean, with and without display tracing enabled. The trace output should read exactly as before.

This trace class lives in `namespace Belvefen.Drawing`. Its flag helpers (`TraceValue`, `TraceTransition`, `TraceCombineValue`, `TraceCombine`, `TraceState`) take `FlagSet` arguments, and all but `TraceCombineValue` funnel them into `Print`. `Print` boxes them into the reused two-slot `printArgs` array and puts `FlagSet.EmptyState` in slot 1 when only one set is given. The pixel-bounds and clipping helpers (`TracePixelBoundsChange`, `TracePixelBounds2`, `TraceClipBounds`) take a bare `Rectangle`, which today can only mean `System.Drawing.Rectangle`.

The trouble is name lookup once `Belvefen.Drawing` has its own `Rectangle`. Inside a `namespace Belvefen.Drawing` block, a type declared in that namespace wins over anything brought in by a `using System.Drawing` at the top of the file. So these signatures would silently switch to the new type. Calls passing `PixelBounds` would then fail, or worse, bind to something unintended. The flag type's rename is a separate but simultaneous concern. Every mention of `FlagSet` here has to follow it, including `EmptyState`, which I expect to keep its name on the renamed type; that is worth checking.

For files whose code sits inside `Belvefen.Drawing` itself, a top-of-file alias does not help, because the namespace member still takes precedence. I see two options: an alias declared inside the namespace block, or full qualification. Some nested-namespace files, such as the designer and colour-editing ones, can take an inner alias `using Rectangle = System.Drawing.Rectangle;` cleanly. Files that only import `Belvefen.Drawing` from outside just need a top-level alias to settle the ambiguity between the two imports. Here only three signatures use the type, so I'll write `System.Drawing.Rectangle` out in full. That keeps the intent explicit and avoids hiding the library's own type for the whole file.

The `[Conditional("TRACE_DISPLAY")]` attribute only strips call sites. The method bodies and signatures are still compiled. That means these overloads must be fixed even when tracing is off, or the build breaks regardless of the symbol.

`TracePixelBoundsChange` and the clip helpers pass rectangles through `object[]` and `ToString()`. Once the parameter type is right, their output is unaffected. The format strings "st> {0}  in> {1}", "cmb> {0}  in> {1}" and "st> {0}" stay as they are, so trace logs should look identical. `TraceCombineValue` has an empty body, and I'll leave it that way. The summary and inline comments mentioning `FlagSet` should be updated too, so they don't point at a name that no longer exists.

Beyond this file, the same treatment is needed wherever `Rectangle` is used under `Belvefen.Drawing` or its sub-namespaces. That includes the `PaintAppearance` overrides and their abstract declaration, `Element.pixelBounds` and `PixelBounds`, and the child-bounds union in the collection class. `ImageFill` probably needs similar help for `Image`, and that is worth confirming.

To verify, I want a build with and without `TRACE_DISPLAY` defined. With tracing on and `TraceFlags` and `TracePixelBounds` set, a check should confirm that flag transitions and pixel-bound changes print the same text as before. The single-argument path should print only the first slot, since its format never references the empty state held in the second.